In the dolphin jump-and-roll state behaviour, the cached reference to the StartLookingAtMe component is misspelled as "starLookingAtMe". This makes the code harder to read and search. It should be spelled consistently with its type, and behaviour should stay exactly the same.

The behaviour keeps a private field, misspelled as starLookingAtMe, that caches the StartLookingAtMe component. In OnStateExit it fills the field lazily with animator.GetComponent<StartLookingAtMe>() when the field is null, then calls StartLookingAtMeNow(false) on it. Nothing is broken. The missing "t" just makes the field look unrelated to its type, so searching for "startLookingAtMe" misses it. I'm renaming it to startLookingAtMe everywhere in this class: the declaration, the null check, the assignment and the call.

The field is private and not serialized, so no other script or saved scene data depends on its name. A rename can't break references elsewhere. I'm keeping the lazy lookup and the unchecked call exactly as they are. If GetComponent returns null, the call still throws just as it does now, and I'm not trying to change that. A test isn't really needed beyond confirming that the project compiles and that leaving the animator state still calls StartLookingAtMeNow(false).